The managed actuator event handlers still take their managed data types from the old `Interop.DataTypes` namespace. They also refer to native proxy types such as `OcaStringActuatorProxy.EventHandler`, `OcaRoot`, `OcaBlob`, `OcaString` and `OcaPropertyChangeType` through the global namespace. The managed types now belong under `Oca.Occ.DataTypes`, and the native bindings belong under their own `OcaNative` namespace. The string actuator handler needs to build against that layout, like the other actuator handlers. Without this, the native `OcaBlob`/`OcaString` and the managed ones of the same name cannot be told apart, and the project does not compile cleanly.

Right now this string actuator event handler imports `Interop.DataTypes` and uses unqualified `OcaRoot*`, `OcaBlob*`, `OcaString*` and `OcaPropertyChangeType` for the native side. It stores `global::OcaStringActuatorProxy.EventHandler*` in `m_native`. In `OnSettingChanged` it converts the native blob and string pointers to `Interop.DataTypes.OcaBlob` and `Interop.DataTypes.OcaString`. It wraps them, with the session ID, emitter ONo and change type, into an `OcaStringChangedEventArgs`, then raises `m_settingChanged` with itself as sender. The native types are moving under an `OcaNative` namespace and the managed types are moving to `Oca.Occ.DataTypes`, so the old names no longer resolve.

Swapping the using directive is not enough. Both namespaces contain an `OcaBlob` and an `OcaString`, so an unqualified `OcaBlob*` becomes ambiguous or binds to the wrong type. I could add a using alias for the native namespace. The Int64, Float32 and Uint32 handlers, though, spell out `global::OcaNative.` at each native use. I'll do the same here so all the handlers read alike. The `global::` prefix also keeps resolution from wandering into `Oca.Occ.*` from inside the `Oca.Occ.Proxies.Workers.Actuators.Events` namespace. On the managed side I'll keep the existing full-qualification style and just replace `Interop.DataTypes` with `Oca.Occ.DataTypes` in the local declarations and casts.

The behaviour must stay exactly as it is. Conversion still runs before the subscriber check, the sender is still `this`, and the change type is still cast directly to `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType`, not through byte as the Float32 handler does. That cast assumes the native and managed enums share numbering, which is unchanged. The `Native` override keeps returning `m_native` reinterpreted as the root pointer, now `global::OcaNative.OcaRoot*`. `InternalOnSettingChanged` keeps forwarding unchanged with the new parameter types.

Whatever native thunk calls `InternalOnSettingChanged`, and the code that creates and releases `m_native`, probably needs to agree on `OcaNative.OcaStringActuatorProxy.EventHandler`. That code still needs a look, and the remaining actuator handlers should move the same way. For tests, the important part is the conversion path. A native setting-changed callback for a string actuator should reach subscribers with the right session ID, context blob, emitter ONo, string value and change type, and the sender should be the handler. It is also worth checking that disposing twice still releases the native handler only once.